Loading pattern data fails when it reads the item type of a pattern entry or a pattern's three goals. The code parses these names into `IngameItemTypes` and `eGoals` values, but the step that turns the parsed result into the field value can throw a cast error even when the name is valid. Patterns with valid or missing `itemType` and `goal1`–`goal3` attributes should load into the right enum values, with the existing defaults kept. Unknown names may still throw as before.

Right now each of these fields is set by calling `Enum.Parse`, casting the result to `byte`, and then casting that to the enum. `Enum.Parse` returns a boxed enum as `object`, so the `(byte)` cast is an unboxing conversion, not a numeric one. Unboxing to `byte` only works when `byte` is the boxed value's underlying type. If `IngameItemTypes` or `eGoals` is not backed by `byte`, which is probably the case, this throws `InvalidCastException` for every input, including the defaults `IngameItemTypes.Max`, `eGoals.ReachTheTop`, `CollectAllCoins` and `TimeLimit`.

The fix is to unbox straight to the enum type, for example `(eGoals)Enum.Parse(...)`. That always matches the boxed type, whatever the underlying type is. I could instead keep the byte step by converting numerically with `Convert.ToByte` first. That would add an extra conversion and tie the code to a storage size the enums don't need to have. The generic `Enum.Parse<T>` or `TryParse` would also work, but I want to change as little as possible. I'm keeping the current behaviour that an unknown name throws, as the nearby comments describe, so I'm not switching to `TryParse`. All four call sites share the same pattern, so I'm fixing them together. Nothing else in the file needs to change for this.

A test should load a pattern node with explicit `itemType`, `goal1`, `goal2` and `goal3` names and check that each field gets the expected value. A second node with those attributes missing should produce the documented defaults. A third test should confirm that an unrecognised goal name still makes parsing throw.